Creating a dependency by dragging from a task's connection point breaks down when a link crosses the way. If the pointer moves from Plan's bar toward its finish point and passes over the Plan→Build line, the points disappear before they can be grabbed. Likewise, if Ship already has an arrow coming in from Build, dragging onto Ship's start point passes over that arrow and the drop target is lost. A user moving the mouse naturally should be able to start at a point and drop on a point even when existing links run through the area between them.

The chart hit test walks `TasksInfo` from last to first. For each task it reports `InsideLeftPoint` or `InsideRightPoint` only when that point is visible, meaning it is the current drag target or its own `LeftPointState` or `RightPointState` is not `ObjectState.Empty`. It also reports `InsideTaskShape` from `ShapeBounds`. A task claims the hit only if one of these three flags is true. Everywhere else between a task's two points, outside the bar, the pointer falls through to whatever lies beneath. Lines and arrows attach right at the dependency points, so that is often a link.

This explains both failures. When I move from Plan's bar toward its right point, I cross the Plan→Build line just before reaching the point. The hit goes to the link, Plan loses hover, and its points are hidden by the time I arrive. Dropping on Ship works the same way: the Build→Ship arrowhead sits right at Ship's start point, so the approach from Ship's bar lands on the arrow and Ship's start point stops being a valid target. The existing test hides this because `gantt.Drag` jumps between a few points and never lands in that gap.

I want a task whose points are shown to own the whole strip from its left point to its right point, ahead of any link that crosses it. I will add a check: while the points are shown, the hit belongs to the task if the point lies inside `RectangleF.Union(LeftDependencyPointBounds, RightDependencyPointBounds)`. I could instead enlarge the point bounds themselves. That would make the points easier to hit everywhere, including outside the strip, and would change where a drop counts as landing on a point. Claiming only the strip keeps the exact point hits as they are and only blocks the fall-through to links. The strip applies only while the points are shown, so links over an idle task can still be hovered and dragged away, which the second half of the test relies on.

I will also compute a single `shown` flag, either the drag target or `LeftPointState` not empty, and use it for both points, instead of checking the right point against `RightPointState`. The two points appear together, so one flag keeps the strip and both point checks consistent. I still need to confirm that the right point's state never differs in a way that matters. The loop order is unchanged, so when bars overlap the topmost task still wins.

In the test, Ship gets `Predecessors = "2"`, which creates the arrow that sits in the way. A helper produces a path in steps of roughly 2 px. The test hovers from Plan's bar to its finish point, presses, moves with the left button held through Ship's bar to Ship's start point, and releases. Ship should end up with predecessors 1 and 2. I will split on comma, semicolon and space and sort, because I do not want to depend on the separator format. There should also be exactly two dependencies into Ship. I am dropping the assertion that Ship starts before Build, since Ship now depends on Build and that ordering no longer belongs in this test. The arrow-removal part stays as it is.